Exporting the catalog editor's listed rows to Excel has no test coverage, because the exporter relies on WPF, which Mono lacks. When the list is grouped by part family, each row should stand for every size in that family, and the export should write all of those sizes. We want the exporter to build and run in the test suite so this behaviour can be pinned down.

The test project already compiles SpecMigration.cs and VersionUtilities.cs against plain fake classes, because Mono has no WPF. To test the Excel export, I also need to compile G2FormatExcelExporter.cs into the test assembly. That means the fakes must offer every member the exporter touches. It probably calls a MessageBox.Show overload that takes only the text, with no owner window or caption. It probably sets a subtitle on the progress windows and closes its progress dialog when done. So the fakes need a one-argument MessageBox.Show that records the text in Shown, as the existing overload does. Both progress-window fakes need a no-op SetSubTitleText, and the second progress fake needs a no-op Close. I'm adding no-ops rather than conditionally compiling those calls out of the exporter, because the shipped code should stay the same. I'm also updating the header comment to name the exporter.

The project file also has to include G2FormatExcelExporter.cs. With that in place, the new test can build the per-family collections and call ExportToXlsFile. It should check that the "ELBOW 90" sheet lists both elbow sizes' PnPIDs on rows 3 and 4 and that row 5 is empty. Separately, the grouped list columns gain Quantity, the number of sizes per family. A test should pin that down too: the "All" grouped list gives 2, 2 and 1.